The tests for the game's own LitJson JsonWriter cannot name that class directly, because the LitJson package the tests also use has a JsonWriter with the same full name. So they create the writer through reflection and drive it as `dynamic`. A misspelt method or wrong argument type then compiles and only fails when the test runs, and every `ToString()` result has to be cast back to string. I want these tests written against the game's writer as an ordinary, statically typed class, with the same checks on output, float round-trips, pretty printing and validation errors as now.

Right now the test file has a helper, `Writer()`, that takes the assembly of `AnalyticsManager`, looks up "LitJson.JsonWriter" by string and builds an instance with `Activator.CreateInstance`. Its own comment explains why: the LitJson package holds a JsonWriter of the same name, so `LitJson.JsonWriter` in source would be ambiguous. Each writer test stores the result in a `dynamic` local. The fault table in the validation test is typed `Action<dynamic>`. Results are cast with `(string)w.ToString ()` so they fit `Assert.Equal` and `JsonMapper.ToObject`. The package is still used by plain name: `LitJson.JsonMapper.ToObject` reads the output back, and `Assert.Throws<LitJson.JsonException>` checks the errors.

The real problem is the name clash. Both assemblies sit under the default global alias, so nothing in C# source can pick one `LitJson.JsonWriter` over the other. Reflection avoids the clash, but it gives up every compile-time check on the writer's API. That matters most in exactly these tests, which exist to pin that API. `global::` does not help, because both types live under the global alias.

I'll put the package reference under an extern alias, `LitJsonPackage`, declared at the very top of the file. Once that is in place, an unqualified `LitJson.JsonWriter` can only mean the game's copy, and I write the package types in full as `LitJsonPackage::LitJson.JsonMapper` and `LitJsonPackage::LitJson.JsonException`. The `extern alias` line only works if the test project's reference to the package carries that alias. That reference still needs a look, and probably an `Aliases` entry, or this file will not compile. Any other test file that uses package LitJson types by plain name would break once the package leaves the global alias, so I need to check for those as well.

I did consider other routes. I could keep the reflection and merely tidy it up, but that keeps the runtime-only failures I want gone. I could rename the namespace of the game's copy, but that reaches into game code and into every file that uses it, just to ease a test. The alias confines the change to how the tests see the package, and it leaves game code as it is.

With the helper gone, the tests use `new LitJson.JsonWriter ()` and `var`. The casts on `ToString()` go away. The fault table becomes `Action<LitJson.JsonWriter>`, so each lambda is checked against the real methods. `Write (f)` on a float is now bound at compile time instead of at run time. Since `f` is declared `float`, it should pick the same overload that `dynamic` picked from the runtime type, but that is worth keeping in mind. Reassigning `w` to a fresh writer still works, because `var` infers `LitJson.JsonWriter`. The exception check still names the package's `JsonException`, as it does today. Assert.Throws matches the exact type, so the game's writer probably throws that type, and the test should keep saying so.

The expected values stay the same. They are the escaped object string, the float array read back through the package's mapper, the pretty-printed layout with an indent of 2, the seven structural fault messages, and the loose `{1}` output and `[]` after `Reset` with validation back on. Only the way the writer is reached changes, so if these assertions pass unchanged, the move from `dynamic` to static typing has not altered behaviour.